The scan library no longer builds against the current CommonLibrary facade. Its enum members now use PascalCase names such as ScanTransferProtocolType.WebDav, Ftp and ApplicationType.ScanBrowser. Some namespaces the library imports also no longer exist. The WebDAV image transfer setting and its neighbours need to compile again without any change in behaviour.

WebDavImageTransferSetting's constructor passes ScanTransferProtocolType.SCAN_WEBDavH to its base. The file also imports the Facade.ExtendedInformationNS namespace. In the updated CommonLibrary.Facade that member is named WebDav, and FtpImageTransferSetting likewise moves from FTP to Ftp. A stale member name is a compile error, not a runtime one, so the fix is to use the new name. I'm not adding a mapping layer or alias, because that would only hide the rename. The unused using probably fails to resolve now, or is at least dead, so it goes too.

The same sweep applies elsewhere: ApplicationType.SCAN_BROWSER becomes ScanBrowser, and dead usings across the library get trimmed. Once everything compiles, a test should pin down that a freshly constructed WebDavImageTransferSetting reports the WebDav protocol type with an empty address. The existing comment in that constructor says port 21 is the default, and that should still hold.